Several query builders in the camera selection code call string.Format on literal SQL fragments that have no placeholders and no arguments, for example the Value filters, the empty "in ()" and "and ()" scaffolds, and the Vandal comparisons. These calls do nothing except add noise, and they suggest formatting happens where none does. This makes the SQL assembly harder to read and review. The wanted outcome is that these fragments read as the plain constant strings they are, while every generated query stays exactly the same.

Right now each of these spots passes a single literal, such as " and Value <> 'NO'", " and Value in ()", " and ()", " <> ''" or " LIKE '%Vandal%'", to string.Format with no arguments. None of the literals contains braces, so the call just returns the same text. The only thing it could add is a trap: if someone later puts a brace into one of these fragments, Format would treat it as a format item and throw. The call is redundant, and it clutters code that already depends on index tricks, where the comments count on the ")" being at index 15 or index 6 of the scaffold so that "?" markers can be inserted before it.

The fix is to use the literals directly. I am not moving to interpolation or a StringBuilder. Nothing is substituted, and the surrounding code appends with += and inserts by index. Keeping plain strings leaves those index comments accurate, because the character positions stay the same. The output strings are byte-for-byte identical, so the parameter counts and the order of the "?" markers that OleDb binds by position do not change. The same kind of tidy-up is being made elsewhere: redundant ToString calls on string list items passed to AddWithValue, and `? true : false` and `== true` on booleans in the tree-view handler. I will check the rest of this file for any further argument-less Format calls.

A test should check that the finished SQL text for each of these filters matches what the current code produces. That includes the single-"Yes" audio case, IR LED with one and two values giving "in (?)" and "in (?,?)", power with two values, and Vandal with two selections and with a single "Yes".